When a player loses all their daily-mode (Moon) lives and then restarts the game later, the lives do not come back the way their regeneration alarms say they should. Lives that have recovered while the game was closed should be restored on the next start, and the timers for the rest should keep running. This matters because players lose lives that they have already waited for.

At startup, GlobalTimeCounter.InitGlobalTimeCounter sets up the counter. The saved alarms are probably only loaded when the engine first delivers OnApplicationFocus, and that happens later. GameLoader loads the data in Start, and the lives set their timers from whichever alarms are running at that point. AlarmListner also checks the alarms early. So on a fresh process the lives likely see no running alarms, and the recovery is lost or wrongly timed. I could try to reorder GameLoader or make the lives re-read the alarms when focus arrives. But the cleaner fix is to treat the game as already focused at init: right after InitGlobalTimeCounter, I send OnApplicationFocus(true) to the counter instance. That way the alarms are loaded before anything reads them. The engine's real first focus still arrives afterwards, so I need to check that a second load is harmless.

Because that first focus now fires during StartGame, a GlobalTimeCounter.OnApplicationActive listener left over from an earlier test run could react to it. The test reset therefore clears OnApplicationActive along with the alarms. The test sets the clock through GAME_CLOCK, drops Moon attempts to 0, quits and restarts the process, and then checks two points. At 15 minutes, one attempt is back and the MoonAttempts2 and MoonAttempts3 left times add up to 19–20 minutes. At 50 minutes, all 3 attempts are back and none of MoonAttempts1–3 is active.